The static slots on DMSystem that track special scene elements use cryptic abbreviations (pal, busi, rando), while temple and furnace are spelled out. Readers of the balancer, NpcManager, ElementsFactory and tests cannot easily tell what each slot holds. Give them clear, descriptive names that match the weight types.

DMSystem keeps one MaskGrid reference for each special element in the scene. The balancer reads these references to subtract scene weight, and it destroys and nulls them when it removes an element. ElementsFactory sets them when it creates the shop and the palace, NpcManager clears them in PreGenerate, and a floor test asserts identity against the palace slot. Three of the names are truncated and unclear. I want them to follow the DMSWeightType members that they pair with: pal becomes palace, busi becomes businessman, and rando becomes randomItem. I won't add properties or an enum-keyed map. A plain rename keeps the behaviour identical and keeps the change small.

This is a rename only. Every reference has to change together or the build breaks. In this file that means the two assignments in CreateShop and the palace creator, plus the comment that names the field. The remaining references are in DMSystem itself, NpcManager's PreGenerate and random-item binding, and FloorTests' Assert.Same. The existing test already covers the palace wiring. No new test is needed beyond a clean compile and the current tests passing.